Two launcher bugs need fixing. On Linux and macOS, starting a freshly downloaded game fails because the file cannot be run. When the server has no published build yet, the launcher keeps re-running the update check instead of showing "not published yet" and settling.

When the server answers 404 and there is no local build, Updater drops back to Phase.Idle. The launcher's frame loop treats Idle as "not started yet": once _me is set, it calls _updater.Start() again. So a missing build probably turns into an endless cycle of checks, and the settled test, which waits for the phase to leave Idle, keeps being reset. I want "nothing published" to be a phase of its own, NoBuild, and the not-yet-started state to be one the updater never returns to after a check. The loop should then start the download only from Waiting, and settled should require the phase to have moved past Waiting. Every other use of Phase.Idle needs a look so none still means both states. A test should pin that a 404 with no local build ends in NoBuild, keeps the "not published yet" status, and calls Start only once.

Launching is a separate problem. A downloaded file has no execute bit outside Windows, so Process.Start on _updater.GameExe probably fails there. I could set the mode inside the updater when it writes the file. Setting it just before launch instead also covers builds that are already on disk. I add UserExecute to the existing mode rather than replacing it, and only when the OS is not Windows.